Two places load error types from EMR_ERROR_TYPE, one returning the type, code, score and style, the other the type, code and score. Each may filter by ERROR_DOCTOR_NURSE depending on the doctor/nurse argument. The WHERE keyword only exists inside the filter branches. So when the argument is empty or not "1", "2" or "3", no WHERE is emitted, and any further condition added to the query would produce broken SQL. Both queries should accept extra conditions whether or not the doctor/nurse filter applies, while returning the same rows as they do today.

Right now both methods build "SELECT ... FROM EMR_ERROR_TYPE". Only when strDoctorNurse is non-empty do they enter a switch. Cases "1" and "2" append " WHERE ERROR_DOCTOR_NURSE=" plus the argument, and case "3" appends " WHERE ERROR_DOCTOR_NURSE=1 ". Whether a WHERE exists therefore depends on the argument. Any clause tacked on after the switch cannot know whether to start with WHERE or AND. I still need to look at what follows the switch in both methods, because anything appended there probably assumes a WHERE is already in place.

The simplest fix that keeps the existing structure is to always end the base FROM with " WHERE 1=1" and turn each branch into an " AND ERROR_DOCTOR_NURSE=..." clause. I prefer this to tracking a "has where" flag or building a list of conditions and joining them. The switch already assumes a single optional clause, and WHERE 1=1 lets any later condition be written uniformly as AND. The two methods share the same pattern, so both get the identical edit. Otherwise one of them would keep the old fragile form.

Edge cases follow from the branches. An empty strDoctorNurse, or a value outside "1", "2" and "3", now yields "FROM EMR_ERROR_TYPE WHERE 1=1". That returns every row, the same rows as before. Case "3" must still map to ERROR_DOCTOR_NURSE=1, not to 3. A test should check the generated SQL and the row sets for "", "1", "2", "3" and an unrecognized value in both methods, and confirm each matches the current results. It should also confirm that an additional AND condition appended afterwards parses correctly in every case.